When a walk is force-stopped partway through a move, the robot sometimes ends up away from the spot a replay has just teleported it to. It should stay exactly where the replay puts it, whether the stop comes during the walk or during the pause after it. Otherwise the next grid read starts from the wrong cell.

Today, when `_forceStop` is seen inside the walk loop, the coroutine copies `transform.position` into `destPosition`, clears `_forceStop`, resets the agent's path and velocity, and breaks. It then waits `PauseTimePerMove` before the drift-removal snap. The snap only re-reads the current position if `_forceStop` is still set. Because the walk branch has already cleared the flag, a replay that teleports the robot during that pause gets undone. The snap sends the robot back to the position copied before the teleport.

The fix is to leave the flag alone in the walk branch and drop the early copy there. The walk branch still halts the agent and breaks. The single check before the snap then covers both cases and always takes the position as it is after the pause. I could instead re-read the position in both places. But keeping one authority at the snap is simpler, and it matches the comment's promise.

The flag now stays set past this move. I still need to check that something, probably the next card's start, really clears it. I also need to check whether any later move in the same card would now exit at once.

A test should force-stop mid-walk, teleport the robot during the pause, and check that it stays at the teleported position. It should also cover a stop that happens only during the pause.